The initialization coroutine in InitGameSystem passes many callbacks whose parameter is named "obj", even when the value is really an error string or a character-list response packet. Because of this, each callback has to be read against its caller's signature before you know what arrives. The lambda parameters should get names that say what they carry, so the startup sequence reads clearly. Behavior must stay exactly the same. This is a readability cleanup that goes along with similar renames in other parts of the project.

In the init coroutine, several callbacks name their single parameter "obj". InitAssetBundleManagerStart, atlas_loader.LoadSpriteAtlasTask and EffectManager.LoadSystemEffectStart all hand their callbacks a value that goes straight into err_text, so that value is an error message. The callback on NetManager.inst.ExchangePacket<ChrListResponsePacket> receives the response packet. Its body stores the packet in CharacterSelectWindow.m_ChrListResPacket and reads inChrNum into charaCount. A generic name in each spot hides the meaning, and it makes the error callbacks look like the packet callback even though they are different in kind.

I will rename the error callbacks' parameter to "error" and the packet callback's parameter to "chrList". Only the lambda parameter names change. The bodies keep assigning err_text, setting m_ChrListResPacket, and casting inChrNum to int exactly as they do now. I leave BackgroundLoadSystemEffectStart(obj => { }) untouched because its parameter is never used. A discard or a new name there would add churn without helping anyone read the code. I also considered renaming err_text itself, but it is shared across the coroutine, and this cleanup is only about lambda parameters.

The edge case to watch is name collisions. Lambda parameters in C# cannot shadow a local in the enclosing scope. So I still need to confirm that no local named "error" or "chrList" exists in this coroutine. If one did, the compiler would reject the rename, so compiling is the real check. There is no runtime behavior to test. If anything, a smoke test should confirm that startup still records a reported error and that charaCount still equals the packet's inChrNum. The related renames in GachaDirection and JobChangeMode follow the same idea and need nothing from this file.